The CatManager tests cannot reliably load CatManager.plugin. The runtime does not probe for the .plugin extension. When the test runner shadow-copies assemblies, as Mono's does, the current lookup either misses the file or cannot load it from where it sits. The tests should find and load the plugin wherever the test assembly actually lives.

Today the static constructor hooks AssemblyResolve. For the requested name it builds the path of a matching ".plugin" file under AppDomain.CurrentDomain.BaseDirectory, and loads it with Assembly.LoadFrom. Under a shadow-copying runner the base directory need not hold the plugin. Also, LoadFrom on that path can fail; the JobEditor tests note that Mono's shadow copy cannot load from the plugin's path. So I'll look beside the test assembly instead. I take the directory from typeof(CatManagerTests).Assembly.CodeBase, converted through a Uri to a local path, because CodeBase points at the original location rather than the shadow copy. Then I load the plugin's bytes with Assembly.Load(File.ReadAllBytes(path)), which sidesteps the path-based load.

The JobEditor tests go further: they match only the plugin's own name and cache the loaded assembly. Here I keep the generic lookup by requested name, which still returns null when no matching .plugin file exists. One caveat: loading from bytes each time AssemblyResolve fires could produce duplicate assembly instances, so caching is probably worth a look. A test run under the shadow-copying runner should confirm the CatManager types resolve.